Integration tests each sign users in on their own. The requests tests reset a user's password through the identity user manager, log in, select the company and attach bearer tokens, all in a private helper. Other suites, such as the licensed people tests, repeat the same login and select-company calls inline. The user-creation path in the app factory resets passwords its own way too. I want one shared way for any test to get a client signed in to the test company as a named user, so the suites stop drifting apart.

Right now the requests test class has a private SignIn that opens a scope, looks up the user by name or falls back to the ApplicationUserCompany row with that UserName, resets the password to a fixed value, posts to /api/Auth/login and /api/Auth/select-company, and sets the bearer header from AppFactory.Token each time. The factory's user-creation method already does its own password reset and then builds a client the same way. The licensed people test logs in inline with a different password it set earlier. That is three copies of one flow.

I'm moving the whole helper onto AppFactory as a public SignIn(userName). The factory's create path then stops resetting the password and just returns SignIn(userName). I keep the fallback through ApplicationUserCompany because some login names probably live only on the company link and not on the identity user. In the requests tests I keep a one-line forwarding SignIn instead of editing every call site. That keeps the change small. It also lets me drop the unused System.Net.Http.Headers and Microsoft.AspNetCore.Identity usings there.

The shared helper always resets the password to its own value, so the people test no longer depends on the password it set itself. It also has to qualify IAppDbContext with its namespace inside the factory. The existing tests are the check: requests, people-licensed and anything built on the factory's user creation should still sign in and select the company. The grouped-list assertion in the people test shows whether a user who was just given a role still logs in correctly.